The settings fields in `parameters` carry misspelled names: `patches` holds resource folder paths, `resss` holds file extensions, and `playlistspatch` holds the playlist output folder. The names say nothing useful, and every reader who meets them has to puzzle them out. Rename them to `paths`, `extensions` and `playlistspath` throughout the library and its tests. Nothing else about their behaviour, including the saved settings format, should change.

This is a rename only. In the playlist writers, the M3U, WPL and PLS methods each build the output file name as `parameters.playlistspatch` plus a backslash, the list name and the extension. They then overwrite any existing file. In `parameters` itself, `patches` and `resss` are read and written as a count followed by strings in `init` and `saveparameters`, and `playlistspatch` is read as a string after the playlists. The comments there mention the old names too, so they need updating along with the fields. I could wrap the fields in properties that keep the old names, but these are plain public static fields. Compat shims would only keep the bad names alive. A straight rename across all uses is cleaner.

The binary layout depends only on the write order, not on the field names, so existing settings files should still load. The test sandbox `Reset` and the settings round-trip tests must switch to the new names. The round-trip test should keep showing that paths, extensions and the playlist folder survive a save and load. The truncated-file test should still find the default extension list. The playlist-writing tests should set `playlistspath` and find the file there. Any remaining uses elsewhere probably need the same update, and the compiler will flag them.